Editing an adapter collection (for example the equipment configuration adapters) in the property grid's collection dialog does not work under Mono: the dialog is offered no adapter types to add, so Add fails or does nothing, while the same dialog works on .NET. The dialog should, on both runtimes, offer every public, creatable adapter type from the loaded assemblies that fits the collection, meaning the T of an AdapterCollection<T>, else any ServiceAdapter. This matters because the design-time "Configure Services" workflow depends on adding adapters in that dialog.

Today the wrapper's NewAdapterTypes property does two things. It walks up the collection's type hierarchy to find the T of AdapterCollection<T>, falling back to ServiceAdapter. It then scans every loaded assembly for public, non-abstract types assignable to that T that have a parameterless constructor. The resulting array goes into AdapterArrayEditor's constructor. That constructor calls the ArrayEditor base with typeof(ServiceAdapter[]) and only then stores the array in m_NewItemTypes, which CreateNewItemTypes returns.

The ordering is the bug. Mono asks for the new item types while the base constructor is still running. At that point m_NewItemTypes has not been assigned, so the editor caches null or an empty result. Because a collection editor keeps the item types it first computes, the dialog never gets the real list. On .NET the call probably happens later, which is why the problem only shows up under Mono.

Anything the derived constructor stores in a field is unusable from a virtual method called by the base constructor, so the override has to work only from what the base already knows. The array type passed to the base is that knowledge. I'll hand the editor just the adapter type, build the array type from it with MakeArrayType, and compute the assembly scan inside CreateNewItemTypes using CollectionItemType, which ArrayEditor derives from the element type. I could try deferring the base call or lazily re-querying the types, but the base constructor order can't be changed, and CollectionItemType is exactly the filter I need. A side benefit is that the dialog now edits an array of the real adapter type, T[], rather than always ServiceAdapter[], so the item type the editor reports matches the collection. The wrapper's property shrinks to returning that type, and I'll rename it to AdapterType to match. The EditValue path still creates a fresh editor per edit, as its comment says, so a newly loaded assembly shows up the next time the dialog opens.

The scan keeps its defensive handling. ReflectionTypeLoadException still falls back to the partial ex.Types array, which can contain nulls, hence the null check. A TypeLoadException thrown while inspecting a single type, such as WPF-referencing types under Mono, still just skips that type. I need to make sure CollectionItemType is valid whenever CreateNewItemTypes is called on both runtimes. Since it comes from the array type given to the base, it should be, but I want to check Mono's ArrayEditor to be sure it doesn't also compute it lazily from a field that isn't set yet.

No other caller should depend on NewAdapterTypes, since it is private, but I'll search to confirm. The element type changing from ServiceAdapter to T means the value returned from the editor is now a T[]. I still need to check how the wrapper's property converts between the collection and the array on the way in and out, so that a T[] is accepted where a ServiceAdapter[] used to be.

A test should open the property's editor the way the property grid does, through a fake IWindowsFormsEditorService that shows the dialog and clicks its buttons. It should click Add in the adapter collection dialog and assert that no failure occurs and that the edited value contains a new adapter of an acceptable type. Running that under Mono is what pins the constructor-ordering case. It also belongs in an end-to-end "Configure Services" designer test that saves the user file after editing.